The menu building, event-click handlers and drag-move logic for incident diagrams are very hard to read and maintain. Many fields and helper methods here, and on `MenuEntry` and `IncidentDiagramEvents`, have opaque, meaningless names. Anyone who touches the shift-drag branch moving, the tree collection or the link rerouting must work out from scratch what each one does. I want these members to have descriptive names that say what they hold or do. Menus, event insertion and dragging must behave exactly as they do now. This is purely for readability, so future fixes to the move code are less error-prone.

The code has three parts. The first builds following-event menu items from `GetMenuEntries`, giving each item an icon from `IncidentDiagramEvents.Instance` and text from the entry. The second handles preceding and following clicks. If the entry has a source event and a target entity, the handler adds an incoming or outgoing BbmEvent. Otherwise it adds a plain preceding or following event, with optional in-place editing. The third does a drag move. It clears shadow suppression and decides whether whole branches are dragged: only when the layout is not topological and Shift is held, and never when the selection holds an incident event. It then collects event trees, carried shapes and tripod or action shapes for each selected node. Each node is moved once, and dummies move only vertically. Edge nodes get their links rerouted at the end.

None of that can be read from the identifiers. The entry's fields, the branch-drag flag, the moved-node list and about a dozen helpers all carry unreadable hash-like names. From context I can name them. The entry fields are `SourceEvent`, `TargetEntity`, `Controls` and `Text`, and the icon lookup is `GetMenuIcon`. The flag is `dragWholeBranches` and the list is `movedNodes`. The helpers are `ClearShadowSuppressed`, `GetTopologicalEventTree`, `GetEventTree`, `RemoveDuplicates`, `CollectAttachedEdgeNodes`, `MoveRootToFront`, `DeselectTreeNodes`, `AddCarriedShapes`, `AddLinkedTripodShapes`, `AddActionShapes`, `SnapOffsetAndWritePosition` and `RerouteLinks`. I am basing each name on how the call site uses the value, so I should check each helper's body before I settle on it.

I am doing a pure rename and will not restructure anything. It is tempting to fold the repeated "if not in moved list, shift, suppress shadow, add" blocks into one helper, or to tidy the odd line breaks in the shift condition. But the tree nodes move by the raw offset, dummies move vertically only, and selected items use the per-item snapped offset. Merging those blocks risks blurring the differences. A rename-only change keeps the review trivial and the behavior identical.

I need to watch for overloads. One old name is called both with `(nodes, BaseIncidentEdge)` and with `(nodes, dummies, items, IncidentControl)`. Both must become `AddCarriedShapes` so overload resolution stays as it is. The tripod helper is likewise called with an `ActiveFailure` and with a `Precondition`, and both keep a shared name. The field name `Controls` sits close to the `Control.ModifierKeys` use. Because it is a member of `MenuEntry` and not of this class, it should not shadow anything, but I will confirm that it compiles cleanly.

The entry fields and `GetMenuIcon` are declared elsewhere. Their declarations, and probably other call sites such as the preceding-event menu builder and `GetMenuEntries` itself, have to be renamed in the same change. The private helpers and the two fields also need renaming at their declarations in this class. I should search the project for any reflection or string-based access to the old names. That seems unlikely here, but a rename would silently break it.

Tests should pin the existing move behavior so the rename can be checked as a no-op. With an offset of (10, 20), a dummy ends up shifted by (0, 20). A node reachable through several trees moves only once. Shift is ignored under topological layout, and branch dragging is switched off when the selection contains an incident event. `movedNodes` is null again after the move. On the menu side, an entry with a BbmEvent source and a target entity must produce an outgoing BbmEvent, and an entry without a target must produce a plain following event.